The master expense client service misbehaves in two ways. When the server answers the category or expense requests with an error status, the service clears its list but then still tries to read the error body as a JSON list, so a non-list error body throws instead of leaving an empty list. And when the server returns an empty list, the service ignores it and keeps showing whatever it loaded before, so deleted or filtered-out data lingers in the UI. An error should yield an empty list quietly, and an empty result should show as empty. The master delivery service's payment fetch has the same problem and needs the same behaviour.

Right now each fetch in the expense service (categories, all expenses, and the third expense fetch further down) checks `IsSuccessStatusCode` and resets the list on failure. It has no return there, so execution falls through to `ReadFromJsonAsync<List<...>>`. If the error response carries a problem-details object or plain text, that read throws and the caller gets an exception instead of the empty list. The null check after it also treats `Count == 0` like null and returns early. That means a legitimately empty response never replaces `expenseCategories` or `masterExpenses`, and the old data stays. The class summary documents this stale-on-empty behaviour, which I consider a bug, not a contract.

The fix is to return right after the reset in each non-success branch, so the body is never read on error, and to narrow the early return to `result is null` only, so an empty list is assigned like any other result. I could wrap the read in a try/catch, but that would hide real deserialization problems on success responses. The reset-then-return shape is already implied by the existing branch, so an explicit return is the smaller, clearer change. A null body (literal JSON `null`) still keeps the previous contents. I leave that as is and say so in the updated summary and inline comments. The delivery service's `MasterPayments` fetch copies this pattern and gets the identical two edits, and its comment that points at the expense service has to be reworded to match.

Tests should pin down three things for each fetch. First, an error status with a non-JSON body does not throw and leaves the list empty. Second, a successful empty array replaces a previously populated list. Third, a successful `null` body leaves the prior list untouched.